The item cache compares server results against names that no longer match the rest of the project. Response codes are checked against a leftover success constant, and reward types are compared without regard to how the reward's type field is stored. Other handlers already check against the shared server error enum. The item cache should do the same, so that it builds and treats success and item rewards consistently.

Right now OnGetItemData and OnUseItem compare cmndata.res_code to RESPONSE_RESULT.SUCCESS. On a mismatch they open the default error dialog and call the pending callback. Other handlers I'm aligning use (int)SV_ERR.NONE as the single success value, since res_code is compared as an int elsewhere. I will switch both checks to that form. The error branch stays the same: dialog with ERROR_DIALOG_CB.CLOSE, then OnGetItemFunc or OnUseItemFunc. I won't add a local alias constant. Matching what the other handlers do keeps one source of truth for "success".

In the reward loop, reward.type is probably stored as an integer, so comparing it straight to REWARD_TYPE.ITEM doesn't type-check. I'll cast it to REWARD_TYPE before comparing. I won't cast the enum to int, because the cast reads closer to intent. Non-item rewards are still skipped. Other files still using SystemCode, RetCode or SV_ERR.NOERR need the same treatment, and so does anything referencing REWARD_TYPE.

A test should pin down two things. First, only a NONE result updates the cache, and any other code shows the dialog and still fires the callback. Second, only ITEM-typed rewards touch the inventory.